The export of device settings is named as if it produces a PDF (SaveDataInPDFFile, and row/column cursors called PDFrow and similar), but it actually writes an Excel workbook. The names should say what the code does, so callers and readers are not misled about the output format.

Today the save path in the settings form calls _cFile.SaveDataInPDFFile for both the 1.05 and 1.08 edit classes. The tests call the same method and then open the result as an ExcelWorksheet, checking the "Setting" sheet for strings like "Gen Over Voltage" and "52.5". So the output is an Excel file despite the name. The dashboard recording code has the same mislabel in DAshPDFrowinc, DAshPDFrow and DAshPDFCol, and a comment refers to PDFrow/PDFCol. I plan a plain rename to SaveDataInExcelFile and the matching Excel-named cursors, with no change in behaviour.

All call sites have to follow the rename, or the build breaks. That includes both branches in the form and both test cases. I still need to search the project for other references to the old names, including other callers and comments. The tests should keep asserting an empty return message and the same sheet contents under the new name. That confirms the rename changes nothing in the output.